Piece .47 of ComprasFlujoController covers pending CFDIs, SAT look-ups, open orders and the dashboard. It needs to read the UUIDs of a set of invoices and to count where a UUID is already used. The compile-only SQL holder has no statements for those reads, so the piece cannot build.

The holder class ComprasFlujoPiezasSql is compile-only. Every member returns "", and its header comment lists which pieces it serves: the ninth wave and the tenth wave's .13, .38 and .40. The helpers for piece .47 need two more statements. One reads the UUIDs of the invoices in @ids. The other counts uses of @uuid in other documents, leaving out @docPropio and @finOpPropio. The helpers call these as UuidsDeFacturas and UsosUuid with those parameter names. The text of these statements is not in the source, so I follow the holder's existing pattern. I add two members that return "", each with a summary naming its parameters and piece .47, and I add .47 to the header list.

The other option would be to write guessed SQL against tables I cannot see. I reject that, because it would claim behaviour that nothing supports. These reads simply do not run here, which matches the holder's comment. The helpers that trim and upper-case UUIDs live elsewhere. The tests for .47 should probably target paths that never reach these statements. Examples are a blank UUID, or an unset SAT service giving the "SAT no respondi" message.